The raw-port code calls the receive buffer and the logger through names that do not say what they do. The log entry point is a method named `a`, and the buffer is driven by `Pop`, `PopAll` and `Push` in this port but by single letters in the TCP and Bluetooth code. Anyone reading a read path has to look up the buffer class to know whether a call consumes bytes, peeks at them or blocks. I want one clear, consistent naming for these operations across every port, with no change in behaviour.

In this port, the read helpers drain the shared `_cache` through `Pop(length)`, `Pop(length, timeout)` and `PopAll(timeout)`, the receive path stores incoming bytes with `Push(bytes)`, and every log call goes through `LogHelper.Create(this, n).a(...)`. The TCP port and the Bluetooth helper reach the same `BoundedCollection<byte>` and `LogHelper` through one-letter calls like `d`, `e`, `h`, `i` and `b`. So the same operation has different names depending on which port you read, and the logging call `a` says nothing. The cause is the naming, not the logic, so I am only changing call sites and the type's members, never behaviour.

I am renaming the collection's members to `Take`, `TakeAll`, `TakeRange`, `Peek`, `AddRange` and `Clear`, and the logger's `a` to `Log`. I am not adding adapter methods that keep the old names alongside the new ones, because then two vocabularies would remain. Here `Pop` becomes `Take` and `PopAll` becomes `TakeAll`, with the same arguments, so the length-only overload and the length-plus-timeout overload must still resolve to the members that have the same blocking and timeout behaviour. `Push` becomes `AddRange`, and it still runs only for non-empty reads, after the slice to `numberOfBytesReceived`. The log lambdas stay deferred exactly as they are. The comment that still mentions Pop probably needs a look so that it matches.

Other call sites have to change at the same time: the TCP port, the Bluetooth helper, which also drops its `Log` alias for the plain `LogHelper` name, and any other port that uses the buffer. Tests should confirm that each renamed read returns and blocks exactly as it did before. That covers a partial read, a read that times out, and read-all. They should also confirm that received and written bytes are still logged, and that the error paths still log before they throw.